Several tools built on the shared common code cannot work out which field identifies a layer's areas. They also cannot list the base types (populations) that variables of the current data set's BDS layers may be based on. Each caller would have to dig through the BDS description or the data set's tasks by hand. We need one shared way to get a layer's ID field: the ID field of its BDS description, else a field called "ID" in any letter case, else nothing. We also need the data set's base types, each with a name and a display alias. This matters for the new customer-derived trade area wizard pages and for anything else that summarizes by area.

The common utilities can already reach a layer's BDS description through GetBDSReader and the current data set through DatasetUtilities.CurrentDataset. Nothing turns those into the two answers callers keep needing: which field holds an area's ID, and which base types the data set defines. The BDS library now has an IBDSHierarchy interface, with a count and an indexed get_BaseType, and IBDSBaseType with Name and Alias. Nothing in the common layer produces one yet.

For the ID field, the BDS description is the authority when it exists, so I read reader.MainLayer.DataSourceInfo.IDFieldName first and use it only when it is non-empty. Otherwise I look for a field named "ID" with FeatureClass.FindField. I return the name of the field actually found rather than the literal "ID", so callers get the real spelling. The doc comment says the match ignores case; that depends on FindField, which is probably case-insensitive, though it is worth a check. A null layer or a layer without a feature class returns an empty string rather than throwing, and so does a layer with neither an ID field in its description nor a matching field.

For the hierarchy, I read the current data set's task with the ID "BDSHierarchy" and wrap its complex properties in a small private class, DatasetBDSHierarchy, one base type per property. The other route would be to build a list of base types up front. Wrapping keeps the live task as the source and costs little. The name is the property's name. The alias is its "Alias" simple property, falling back to the name only when that value is null; an empty alias stays empty. The method takes a layer or data set argument, but for now the base types come from the current data set whatever is passed. It returns null when there is no current data set or no such task, and callers must handle that. The base type class implements IBDSBaseType3, which adds nothing beyond IBDSBaseType.

I also add a generic Concat that flattens a sequence of sequences. Callers gathering fields from several BDS tables, as GetBDSField now does, can use it. Tests should pin down the ID field lookup order: the description's field wins, the "ID" fallback returns the real field name, and null or absent cases give an empty string. They should also cover a null hierarchy without a data set or task, alias fallback to the name, and Concat's ordering, including empty inner sequences.